In the command-editing program, the generated video and audio channel commands are wrong for every main output except the first. The list shows labels such as "Video:Main2-In3", but the condition behind each entry always targets main 1. Choosing a command for main 2 or higher therefore switches main 1 instead. Each video and audio entry, including the "Off" entries, should act on the main output its label names, so that multi-main setups can be controlled from this list.

The method builds the command list by looping over main outputs with `mainIndex` and over input ports with `portIndex`. For each main it adds a video "Off" entry, then one video entry per input, and then the same pattern for audio. Each entry comes from `MakeCommandLinkToggleOrSingle`. The label already includes `mainIndex` and `portIndex`. The condition, however, comes from `ExecutionConditionInfoFactory.GetTypeVideoChannel(1, …)` and `GetTypeAudioChannel(1, …)`, so the main number is hardcoded to 1. The port argument is already correct: 0 for off and `portIndex` for the inputs. Only the first argument is wrong.

The fix is to pass `mainIndex` in place of the literal 1 at all four call sites. That covers video off, video input, audio off and audio input. I won't add a separate mapping or a new factory overload, because the label and the condition should come from the same loop variable. I still need to check where the `mainIndex` loop starts. The labels and the old hardcoded 1 both suggest it is 1-based, which fits what the factory expects. If the loop turned out to be 0-based, the label would be off too, and that would be a separate problem. With a single main, behaviour does not change.

A test should build the list for a configuration with at least two mains and several ports. For each generated entry, it should check that the condition's main number and channel match the numbers in its label, for both video and audio and for the off entry. It should also confirm that main 1's entries come out the same as before.